The remote upload control treats every finish as a success. When an upload fails or the user cancels it, the control still fills in the completed size and raises Completed. Callers therefore mark a failed or cancelled file as uploaded. The upload itself also runs inside a Dispatcher.Invoke, so it blocks the UI thread for the whole transfer, and the background worker has no real effect. The control should report completion only for uploads that actually finished. It should also keep the UI responsive while the file transfers, so the user can cancel the upload.

Today DoWork puts everything inside one Dispatcher.Invoke: the "Uploading" text, the call to _docManager.UploadFileFast, and a catch that shows UploadFailed and an error box. The whole upload therefore runs on the UI thread. The exception is swallowed there, so RunWorkerCompleted never sees an error. DoWork never sets e.Cancel either, so a cancel looks like a normal finish. RunWorkerCompleted checks neither e.Error nor e.Cancelled, so it always updates completedBytes and raises Completed. The comment on that handler even admits this.

I will keep the Dispatcher only for control updates: the initial speedText change and the failure message. UploadFileFast will run directly on the worker thread. In the catch I still show the failure to the user through the Dispatcher, then rethrow so the worker captures the exception in e.Error. I could set a flag field instead, but rethrowing uses the BackgroundWorker's own channel and needs no extra state. After a successful return I set e.Cancel from worker.CancellationPending, so a cancel clicked during the upload shows up as e.Cancelled. RunWorkerCompleted then returns early on error or cancel. The failure has already been shown, and the cancel path raises its own Cancel event, probably from cancelButton's handler, which I should check. I update both doc comments to match.

Edge cases: a cancel requested right at the end, after UploadFileFast has finished its work, now counts as a cancel rather than a completion, and that seems acceptable. UploadFileFast must be safe to call off the UI thread, and whatever it touches through ReportProgress needs a look. I also need to check that DocumentUtils and _localFile are not used from DoWork in a UI-bound way. Tests should pin three cases: a throwing upload raises no Completed and shows the error once; a cancelled upload raises no Completed; a normal upload raises Completed exactly once.